The delete handler stores the selected row's id in a local called `num`, and the matching handler for the products table calls the same value `a`. Neither name says what the value is. The two handlers should name the value clearly and the same way, so each is easier to read.

Right now the delete handler reads column 0 from the row of the first selected cell. It converts that value with `Convert.ToInt32` into a local `num` and binds it as `@s` in "delete from about where id_a=@s". After reading the id, it clears the shared `cmd` parameters and sets the connection. The name `num` hides the fact that this is the record id, and the sibling delete handler for `mahsolat` uses `a` for the same role. I'll rename both locals to `id`. That is purely a naming change: the query text, the parameter name `@s`, the clearing of parameters and the closing of the connection stay exactly as they are.

I'm deliberately not changing the parameter name or moving the id lookup into a shared helper, so the change stays small and easy to check. The local is only used inside the handler, so nothing else needs to change. Nothing new needs a test. A quick manual delete on each grid is enough to confirm that the row with the selected id is still removed.